The product-group sales report prints the summed quantity with trailing zeros, so whole quantities come out as "2.000" or "3.000". Quantities should print without a padded fractional part, such as "2" and "3", in every grouping: by contractor, by contractor with fiscal identifiers, by contractor and article, by article, one-level product group, and by article with service staff. Separately, the article tree's selection-changed handler in the report form throws when the selection becomes empty. Clearing the selection must be harmless, and the tests should reflect both behaviours.

The report query in the Zwrotnica layer builds each line as a key, a semicolon, and then a pipe-joined set of values. It rounds net, gross and margin to two decimals. The quantity, however, is just `sum(w.ilosc)`. With a numeric column this keeps the column's scale, so a quantity of two prints as "2.000". That is noise for the person reading the report, because most quantities are whole numbers. The fix belongs where the text is produced: I wrap the sum in `trim_scale`, which drops trailing fractional zeros and leaves real fractions alone. Rounding to zero decimals would be wrong, since it would lose genuine fractional quantities. Formatting on the C# side would also be wrong, since the report already arrives as finished text from `ZwrocLinie`.

Because the same expression serves every grouping, every expectation in the report test has to change together. The ByContractor lines now end in "|2" and "|1". The wgFiks variant ends in "|3", and so do ByArticle and ProductGroupOneLevel, while ByContractorAndArticle ends in "|2". The obsluga variant ends in "|2" and "|1". The monetary columns keep their two decimals, so "100.00|123.00|40.00" stays as it is. The test data has no fractional quantity, so no expectation keeps a decimal part. A fractional case would be a worthwhile addition to show that `trim_scale` keeps significant digits.

The form's `tvArtykuly_SelectedItemsChanged` reads `SelectedItems[0]` unconditionally and calls `ucOpcjeArt.UstawArtykulObslugiwany` with its Id. When the tree raises the event after a deselection, the collection is empty and the indexer throws. I guard the call on `SelectedItems.Count > 0`. `UstawPrzyciski()` still runs either way, so the button state still follows the new, empty selection. I do not reset the handled article when nothing is selected. Whether `ucOpcjeArt` should be cleared in that case is a separate decision, and I probably want to check how it behaves with a stale article.

In the supplier order test, the row "D1" is now selected explicitly with `lista.SetItemSelected(Wiersz("D1"), true, true, false)` before `btZaladuj_Click` is invoked. The test then checks that subitems 5 and 6 read "9" and "3". My reading is that the load action works on the selected rows. The test previously depended on whatever selection happened to exist, and it should state that precondition itself. I still need to confirm in the form code what `btZaladuj_Click` requires. I also need to confirm that changing the selection in the test does not trip the handler I just guarded.

The tests should pin down the exact report strings, with integer quantities printed without trailing zeros. They should also check that loading the order fills "9" and "3" for the selected row. A small extra check that clearing the article tree's selection raises no exception would keep the guard from regressing.